A comment in the collection tests says the daily open starts "from the next day on" once the level-3 upgrade step is done. It doesn't say why it isn't the same day. Anyone maintaining the scenario should see that today's sign-in is the reason.

The test first sets the server state to three sign days dated 2000-01-01. It then clicks MainUI/btn_sign and SignInUI/com/btn_sign and asserts that NewGunUI/com/name shows "突击步枪". After that it plays through the level, the F9 presses, closing the red packet, and ends on TutorialUI/btn_update. The comment above that run explains when the daily open begins, but only as "from the next day on." That reads like an arbitrary rule, when the real reason is that the sign-in earlier in this same test already consumed today.

I will only rewrite the comment so it says the open comes the next day because today is signed. The script steps and assertions stay as they are, so no test behaviour changes. I'm not adding code to enforce this, because the step sequence that follows already encodes the timing. Nothing else needs to change.